The signature of TalkCloud.Create declares its optional parameters (flip, center, buildCollider, thin) with interop attributes. That is noisy, hard to read, and inconsistent with the plain default already used for anchor. I want idiomatic C# defaults with the same default values and the same calling behaviour for every caller.

Right now TalkCloud.Create marks flip, center, buildCollider and thin with [Optional, DefaultParameterValue(...)]. Those attributes are the only reason the file imports System.Runtime.InteropServices. The last parameter, anchor, already uses a normal "= value" default, so the one signature mixes two styles. The C# compiler gives the attribute form optional-parameter semantics, so call sites behave the same either way. The trouble is readability and consistency, not a bug in behaviour.

I'll rewrite the four parameters as flip = false, center = true, buildCollider = true and thin = true, which keeps each existing default exactly. Then I'll drop the InteropServices using, since nothing else in the file seems to need it. Existing callers that omit some or all of these arguments should still compile and get the same values. A quick build of the callers is enough of a check. A test, if one is wanted, would call Create with only the required arguments and confirm the cloud is built with no flip, centred, with a collider, and thin.